RenneBex still depends on the external Cysaren ShellApi and ComInterop libraries for its shell helpers. It should build against its own shell types alone. Callers also need an easy way to get a PathCollection from a StringCollection, such as clipboard file drops, and to read a selected item's check state.

Right now this file imports Cysaren.Windows.ShellApi and Cysaren.ComInterop, and ExtensionMethods is a plain static class whose only visible helper wraps the "FileDrop" format of an IDataObject in a PathCollection. The shell pieces are moving into the RenneBex namespace: a context menu provider, a thumbnail extractor interface, an item id list collection and clipboard info. So these imports have to go, or they will pull the old library back in. Other files probably also reference Cysaren types and need a look.

I am making ExtensionMethods partial so the new shell files can add their own extensions without piling everything into this file. I am adding GetPathCollection on StringCollection, which fits ShellClipboardInfo because it converts implicitly to StringCollection. I am also adding an internal CheckState extension on PathSelectionList that delegates to GetItemCheckState. Tests should check that an empty StringCollection gives an empty PathCollection and that CheckState returns the same value as GetItemCheckState.